The library's filter operations enum lacks the names the Windows Forms filter editor uses for its operations, so code shared between the editor and the library can't refer to them. The editor's names should resolve to the library's existing operations without changing what any stored operation id means.

Today the library's Operations enum ends at ThisMonth. The editor speaks of IsNotEmpty, LessThanDaysAgo, InTheLast, IsBetweenDates and so on, and it also has ThisYear, InTheNext3Months and InTheNextMonth, which the library has no operation for. Stored filters keep the numeric id of the operation, so I can't reorder or renumber anything. Renaming the existing members is also out, because library code and the new tests, which use Contains, LessRelative and Is, refer to them.

So I append aliases. Seven names equal existing members: NotEmpty, InLast, InNext, GreaterRelative, LessRelative, Between and NotBetween. The three with no counterpart go right after ThisMonth, starting at ThisMonth + 1, and are never offered. One edge case comes with aliases: Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that lists or prints operations should still be checked. The spelling IsNotBetweenDatess is odd, but I keep it so it matches the name the editor uses. A test should check that each alias equals its stored value and that ThisMonth's value has not changed.